The "what's ahead" hint at camp describes the floor ahead wrongly. A single-letter "S" cell is called a bridge, when it is a floor about to give way. Multi-letter U, S, H and M cells are called a ladder, when the floor is moving. Players get misleading guidance about hazards. The hint should name what is really there.

In CCamp1 the hint string Mae is built by a chain of independent ifs on Head and on Cel[0]. A later match overwrites an earlier one. Right now a one-character "S" gives "前方に橋がある" (a bridge). Any Cel[0] of length two or more whose Head is U, S, H or M gives "前方に梯子がある" (a ladder). That is the same text the next check uses for the real ladder cells "A", "+" and "-". So collapsing floors and moving floors look like things they are not. The fix is to change only those two message texts, to a floor about to give way and a slowly moving floor. I keep the conditions and the order as they are, because the tile codes are probably read the same way elsewhere. Changing that parsing here could clash with the rest of the map logic.

Order still matters. "M" of length 1 gets the magic-sealed text, and a longer "M" falls through to the moving-floor text. A Cel[0] that is exactly "A", "+" or "-" has length 1 and Head is not U, S, H or M, so it still gets the ladder text. A test should check each case: "S" alone, "S" with a suffix, "U", "H" and "M" with a suffix, and the real ladder cells.